UI tests that drive the client and server-manager dialogs type values into editors, grids and combo boxes without checking that the control is actually on screen. They can pass even when a field is hidden or not laid out. Each simulated user input should fail unless the target control is shown.

Right now the test code reaches straight into a control's properties, for example DetailViewTests.Editor(dialog, "Login").Text = "jane", a grid's CurrentCell, or a ComboBox's SelectedItem. A user can only type into something that is visible. Nothing stops a test from setting text on an editor that is invisible, collapsed or has no size, so such a test can still pass. I want one helper in ProgramDomain, Shown, that checks the control is really displayed, probably through its visibility and size. It should fail loudly if the control is not shown and otherwise return the control typed as the caller passed it, so the call wraps in place.

The helper has to be generic so that DevExpress editors, TextBox, ComboBox, ButtonEdit and DataGridView all keep their own members. That lets EditValue, CurrentCell and GetCellDisplayRectangle work without casts. I apply it only where a test simulates input, not where it merely reads a value to record. I make the same change in this login/password dialog and in the other client and server-manager tests. A test should show that Shown rejects a hidden control and returns a visible one unchanged.